The switches that turn a GuestSubscribeTypeOption into display text repeat the All option, so this module does not build. It needs to build again, with every subscribe type showing one clear label that matches the other guest screens.

Two switches here handle GuestSubscribeTypeOption.All twice. One returns "访客类型" next to GuestMessage and MissGuest. The other, which fills the SubscribeStr column of each row, writes "普通访客". In C#, a repeated constant case label is a compile error. An earlier All arm probably already exists in each of these switches, as it does in the sibling files where All maps to "有效沟通". So the later arms never mean anything; they only break the build. I will delete the later All arms and keep the earlier one, not the other way round. That matches how the sibling files resolve the same clash. They also drop a repeated GuestSubscribe arm, so I should check these switches for that too.

One edge case matters. If a switch here has no earlier All arm, deleting this one would send All to the default branch. I need to confirm that for each switch before removing anything. A test should pin down the label returned for All, and that GuestMessage, MissGuest and UserSubscribe keep their current text.